The teleport handling code is cluttered with explicit casts such as `(sbyte) 4`, `(sbyte) 14`, `(sbyte) -3` and `(sbyte) 10`. They sit on plain integer constants that are assigned to or compared with fields like `statusMe`, `cvy` and `WorldScene.kr`. The casts add noise and make the status and velocity logic harder to read. They also don't match the cleanup going on in other classes. The wanted result is the same logic with the casts gone and identical runtime behavior, so the file reads cleanly and stays consistent with the rest of the project.

Teleporter's update path does three things. While the character is in transit it pins the character (the local player or a remote one found through `WorldScene.FindCharacterById`) to the teleporter position and sets `statusMe` to 4. When the landing effect first appears it sets `WorldScene.kr` to 10. On arrival it clears `isTeleport`, sets `statusMe` to 3 unless it is already 14, and sets `cvy` to -3. Every one of these literals has an explicit `(sbyte)` cast. The casts are redundant. C# converts an integer constant to sbyte implicitly when the value fits, and 4, 3, 14, 10 and -3 are all within sbyte range. In the comparison `statusMe != (sbyte) 14`, both sides are promoted to int anyway, so the cast has no effect there either.

I will drop the casts and leave everything else alone. Changing the field types or adding named constants for the status values might be tempting, but that is a larger change that would touch other classes. The same kind of cast cleanup is going on in TownPortal, CharacterPacketHandler and WorldScene, so this file should follow that pattern. One assumption needs checking. Implicit constant conversion only works if `statusMe`, `cvy` and `kr` really are integral fields such as sbyte and not properties with an unusual conversion. I infer they are sbyte from the casts, and the compiler will confirm it. If any of them were sbyte and a literal were outside -128..127, compilation would fail, but none of these literals is.

The change carries no behavioral risk, so a successful build is the main check. A teleport test could still record the sequence of values. During transit `statusMe` should be 4. On landing it should become 3 unless it was 14, `cvy` should be -3, and `kr` should be 10 when the effect first shows. The same values should hold for both the local player and remote characters.